Some files in the DotNetBar GUI layer still carry using directives for namespaces they do not reference, such as the BarInterface API and the DotNetBarImplementation controls. This clutters the files and hides their real dependencies. They should import only what they use, and nothing should behave differently.

This file's directive block imports several namespaces that nothing in it seems to use: Callalor.DDP.BarImplementation.GUI, Callalor.DDP.BarInterface.API, Callalor.DDP.DotNetBarImplementation.Controls and Callalor.DDP.FoundationObjects.CommonExtensions. Its namespace is Callalor.DDP.DotNetBarImplementation.GUI, and a sibling file in the same namespace sheds the same BarInterface.API and Controls imports. That points to these being leftovers from an earlier layout and not real dependencies. I only remove the directives, because rewriting references elsewhere is out of scope. The other imports stay: DevComponents.DotNetBar, APILayer, the StructuredLayer actions, DesktopObjects.Actions, the frame manager service and FoundationObjects with its Services.

The main risk is the CommonExtensions namespace. If it holds extension methods, a call could look like an instance call while actually depending on that import. I still need to confirm that the file compiles without it. A type that only resolves through BarImplementation.GUI would also fail at build time. The build is the test, along with a check that no new ambiguity appears. For example, ContextMenu already needs full qualification elsewhere in this namespace because System.Windows.Forms is also in scope.